Several view-model files in the Openings.CustomJoins namespace carry using directives that nothing in them needs, including StructuralSections, the split-join MarkSettings alias and the RP form namespaces. This dead coupling to UI and validator namespaces makes dependencies harder to read and untangle. Drop the unused references without changing behavior.

This custom-joins view model imports Autodesk.Revit.DB.Structure.StructuralSections, a MarkSettings alias pointing into Joins.SplittedFramingJoins.Compositions, and the Forms.RP.Openings and Forms.RP.Validators.Framing namespaces. None of them appears to be referenced by the class body, so they only add coupling from a DefaultConfig view model to form and validator code. Sibling files in the same namespace carry the same stale imports, so I will clean those alongside and keep the cleanup consistent rather than doing one file at a time.

I keep the directives that are still needed, Autodesk.Revit.DB, DB.Structure, UI, System.Windows, System.ComponentModel, Prism.Events and the static DefaultLibraryPathProvider import, since the view model probably still uses them. The main risk is an ambiguous or missing type once the MarkSettings alias goes, so I still need to confirm no MarkSettings reference in this file depended on it. There is no behavior to test; the check is that the project compiles cleanly with no new ambiguity errors.